The kill-detection config loader assigns some weights from the wrong child element. The bullet-type factor is taken from the bullet-to-golf entry. Bullet-to-golf and golf-to-bullet each read the entry after their own. The team factor just repeats the golf-to-bullet value. As a result, tuning detectKillerConfig.xml does not give the weights an operator expects. Each weight should come from its own child, and a test should pin that down.

In DetectKillerConfig.LoadConfig the children of DetectKiller are read by index. Child 6 sets m_bullettype_factor, and then child 7 overwrites it. Child 8 feeds m_bullet2golf_factor. Child 9 is read twice, for m_golf2bullet_factor and again for m_team_factor. Comments in the code even describe the overwrite and the duplicate read. The fix is to shift the last three reads down by one so that 7, 8 and 9 feed bullet2golf, golf2bullet and team, and to drop the duplicate assignment along with its comments. I could switch to looking children up by tag name, which would be sturdier. But the rest of the method is positional, and keeping the index approach limits the change.

The test writes a temporary XML with distinct factors, 2 through 5, in the last four children and asserts the four public properties. Distinct values catch any remaining off-by-one. Because the config is static, the test reloads the standard config in a finally block so that other tests are not left with these values, and then deletes the temp file. The standard config's actual weights probably change the detection results, so kill-detection tests may need a look.